When the HomeMatic CCU can't be reached, the app fails silently. Switching a device does nothing visible, and loading the system variables stops without telling the user why. Users should get a clear message when a switch call fails. A failed variables load should surface as a loading error naming the likely cause, including the required ports.

Right now SetValue always writes the "STATE" key and completes on the UI thread via the RootFrame dispatcher. Its catch block is empty, so a failed call is discarded with no feedback. The variables loader behaves the same way. When the request or parsing throws, the outer catch swallows it. AProccessHasFinished(LoadProcesses.LoadVariables) is never reached, and no error is raised either, so loading probably just hangs from the user's point of view.

For the switch path, I'll show a MessageBox ("Keine HomeMatic Verbindung vorhanden!") from inside the dispatcher callback. That keeps the UI work on the UI thread. For the variables path, I'll route the failure through the existing OnLoadingError rather than a MessageBox, so the app's normal LoadingError handling decides what to display. The message will name ports 2000, 2001 and 8181. I'll update the comments to match.

One edge case: a bulk operation where many switch calls fail could stack several message boxes. A test should check that a failed setValue shows the message, that an unreachable CCU triggers LoadingError with that text, and that a successful load still marks LoadVariables finished.